Component-carrier repeated-capability groups register under the name "Cc", but the rest of the driver refers to this capability as "cc". The names need to match across every driver class that exposes component carriers, so that carrier lookups resolve the same way everywhere.

The constructor of TalriNoVelriTorReverseLinkAnalysisResults builds its ComponentCarriers group as a RepCapGroup of RepCapCc, with the capability name "Cc", this object as parent, and the Create factory. The comment above it also says "Cc". Many sibling classes build their carrier groups with the same capitalised string: the NB-IoT, LTE uplink and downlink, 5GTF and NR5G ones. The expected name is the lowercase "cc", and the case difference probably matters to however RepCapGroup matches or looks up names.

The fix is to change the string literal to "cc" in this class and in each sibling, and to update the comments so they don't go stale. I leave the factory, the parent and the construction order alone. Window keeps its "Window" name. I still need to search the project for any remaining "Cc" literals passed to RepCapGroup, including verbatim @"Cc" forms. A test should check that each carrier group reports or resolves under "cc" and that indexed carrier access still works.